When the device has no internet connection, tapping a coin pack's buy button in the store still goes ahead with the purchase flow instead of telling the player. Offline taps should show the "Network Not reachable. \nTry after sometime" popup and leave the player in the store.

All four coin pack buttons in the store (at y = 208, 280, 352 and 422) share the same guard. They set isNetworkCheck to true only when the network is reachable and isNetworkCheck is already true. Every other case falls into the else branch and starts the purchase. So when the network is NotReachable, the else branch always runs. The check is inverted and also depends on its own flag, which means it can never catch the offline case. I'll make each guard test only Application.internetReachability == NotReachable and set isNetworkCheck there, which probably drives the popup. I'm not patching one button; all four copies need the same fix.

The test should set reachability to NotReachable and tap a pack. It should assert that no "BILLING" or "Store_Menu" lines appear, that the exact popup text shows and can be dismissed with OK, and that the state stays STORE. It should then restore reachability so the existing failed-purchase checks still run.